The test that removes the Plugin component and then opens a door checks that another mod's Door.Interact postfix still runs exactly once. It never checks that our own Harmony patches are gone from Interact, so a leftover patch could go unnoticed. The test should confirm that only the other mod's patch remains.

Right now the test loads the mod and patches Door.Interact under the "test.other" Harmony id with the CountUse postfix. It then destroys the Plugin component, opens a door and unpatches "test.other". The only check is that _uses equals 1. That proves the foreign postfix survived our teardown. It says nothing about whether our own Harmony instance really unpatched. If our prefixes or postfixes stayed behind on Interact, the count would still be 1, so the test would pass.

I'll keep the MethodInfo for Interact in a local, so the patch call and the new check use the same method. After the door opens, and before UnpatchSelf, I'll assert that Harmony.GetPatchInfo(interact).Owners is exactly the single id "test.other". The check has to go before UnpatchSelf, since afterwards the owner list would be empty. Comparing against a one-element array does not catch a duplicate registration, since Owners lists each id once. This needs a System.Reflection import for MethodInfo.